When the DZV documents for an order are fetched, the branch that should carry the order's single invoice does not get a usable invoice PDF, so its papers are not reported as complete. The invoice should reliably travel with that branch's shipping documents.

Today the one-argument druckeRechnung(strRechNr) forwards to the full overload with null where a PDF path could go. The invoice is therefore printed, but no file is written at the path that DZVholeDokumente presumably expects, which is probably getPDFFilePathRech(strRechNr). The papers for the leading branch then probably come back without m_bOK set. I will pass getPDFFilePathRech(strRechNr) in that slot and keep the other arguments as they are. I prefer this to teaching DZVholeDokumente to print the invoice itself, because the release path already goes through this overload. Other callers of the short overload will now also write a PDF, so I still need to check them.

The multi-branch test already checks that the Lieferschein and Label PDFs start with "%PDF" for each branch. It should also pin down that papiere.m_bOK is true for branch "001", whose position leads the order. It should assert nothing about m_bOK for the other branches, since the single invoice does not go with their papers.